Two problems need fixing. The log box should scroll to the newest entry every time a message is appended, and it currently does not do so reliably. When saving the downloaded scripts list to disk, the file should always be released, even if writing fails partway.

LogMessage queues the text append onto tbLog's dispatcher with BeginInvoke. It then calls tbLog.ScrollToEnd directly, outside that queued action. So the scroll runs on whatever thread called LogMessage. It also probably runs before the queued text is added, which means the box scrolls to the old end, or the call touches the control from a non-UI thread. I'll move ScrollToEnd inside the same dispatched lambda so it runs after the append, on the UI thread. I prefer that over a second BeginInvoke, which would only rely on queue ordering.

The download-completed handler that writes data/scripts.json creates a StreamWriter and closes it by hand. If Write throws, the handle leaks and a later ReloadScripts or save may hit a locked file. I'll wrap the writer in a using block so it is disposed on every path. The other file writers in the project have the same pattern and should get the same treatment. A test should check that a log message triggers a scroll after its text appears, and that scripts.json can be reopened after a write.